Bosses never launch enemies or power-ups from the last injector pad, so one lane is always safe. A few random attack and power-up picks also never choose their final option. Separately, a boss weak point can keep taking damage after its HP reaches zero. Every pad and option should be reachable, and a dead weak point should ignore further hits.

Unity's integer Random.Range excludes its upper bound. So Random.Range(0, hook.numInjectorPads-1) only yields pads 0 through numInjectorPads-2, and the last pad is never chosen. The same off-by-one shows up in the boss attack scripts' pad picks and in switch selectors like Random.Range(0,5), where the highest case is probably dead code. The fix is to pass the full count as the exclusive bound. That is simpler than clamping or subtracting elsewhere, and it matches how Range works. I am applying it in this weakpoint's retaliation branches and in the other boss scripts. The "pick a pad other than X" while loops still terminate, provided there are at least three pads, and there should now be more options for them to land on.

In doDamage, a hit that arrives once currentHP is at or below zero still runs the rest of the method. That probably means the destruction or retaliation side effects fire again. An early return guards against it. Tests should check that the last pad gets picked and that a zero-HP weak point ignores damage.